The on-ramps store message properties such as the HTTP method, on-ramp ID and on-ramp name under fixed string names. There is no shared place that maps those names to the on-ramp property types. Other components need one authoritative mapping so they resolve these properties consistently. Without it, each component keeps its own copy, and the copies can drift apart.

Today MessagingUtilities in Meldanix.Integrations provides stream and message-type helpers. It does not say which property names a message item carries for on-ramp data. The on-ramps, EisOnRamp and WebServicePublishingOnRamp, write values under "httpMethod", "OnRampID" and "OnRampName". Anything that reads these values back, or turns them into OnRampPropertiesType, has to repeat those literals itself. At least two other files need this lookup, and they are getting a `MessagingUtilities` alias for it.

I'll add a public static readonly dictionary to MessagingUtilities. It maps each of the three names to its enum value, and the consumers can share it. Keeping it next to the existing messaging helpers makes the most sense. The keys must match exactly what the on-ramps write, including case, because the dictionary uses the default comparer. For example, "httpMethod" starts with a lowercase letter while the other two do not. A test should check that all three keys resolve to the right enum members and that nothing else resolves.